The hero and weapon models still use the old lowercase, abbreviated member names and read from the old local-data tables, so they no longer line up with the renamed data layer and the shop and weapon-item models beside them. The hero's skill description is also a single fixed string, the same for every hero. The hero screen also needs each hero's star level, max HP and an icon, and each weapon's power, clip size and icon. Bring the hero and weapon models in line with the new naming, show each skill's own description, and keep existing saved hero data loading unchanged.

Today `HeroItem` exposes members like `wpmList`, `hero`, `name`, `des`, `isSelected`, `cost`, `isLocked`, `wp1` and `wp2`. It reads hero rows from `LocalData.heroData` with lowercase fields. `WeaponModel` reads `LocalData.weaponData` and exposes `weaponName`. Neighbouring code is moving to `LocalData.Heroes`, `LocalData.Weapons`, `LocalData.Skills` and `LocalData.Items`, to `Visitor.itemManager`, and `WeaponItemModel` now works in terms of `Level` rather than a raw `data` value. As it stands this file would not build against those tables.

I rename the public surface to `WeaponItems`, `ID`, `Name`, `Description`, `IsSelected`, `Price`, `IsLocked`, `MainWeapon` and `SubWeapon`. I point every lookup at the new tables and fields: `Heroes[ID].Cost`, `.Name` and `.Description`, plus `Weapons[wp].Name` and `.Description`. `Price` keeps returning the hero row's cost, so only the name changes. The constructor still locks a hero when its cost is above zero, and it still fills slots 0–3 from wp1, slots 4–7 from wp2 and slot 8 with the hero skill. `UnlockMissile` keeps swapping slots 4–7 to weapon 5. The private fields stay as they are, including `_isGotMissile` backing `IsSelected`, and I keep that oddity noted in the doc comment. I also rename the weapon's `Name`, which the `IHeroWeapon` return type probably requires. The consumer-facing interface for heroes likely needs a look too.

The skill description currently returns `StringList.texts[3]` whatever the hero. I switch it to `LocalData.Skills[fineSkillId].Description`, so each hero shows the text for its own skill id. This relies on every skill id passed to the constructor having a row in that table, which I should confirm.

For the new display data, the hero gets `Level` from the row's `Star`, `HP` from `MaxHp`, and an `Icon` that returns an empty string for now. The weapon gets `Power` from `Damage`, `Capacity` from `ClipSize` and the same empty `Icon`. Because `Power` casts `Damage` to int, fractional damage is truncated for display. Callers must cope with an empty icon. `Unlock` and `Select` swap `Visitor.gm as ItemManager` for `Visitor.itemManager` and keep the null check, so the call is still skipped when there is no manager.

The persisted format must not move. `Load` and `Save` keep the same byte offsets, writing through `WeaponItemModel.Level` instead of `data`. Bytes 0–6 map to slots 0–6, and byte 7 maps to slot 8. Slot 7 is never saved and is forced to 0 on load. Byte 8 holds the lock flag, byte 9 holds the selected flag only when `v >= 3`, and a selected hero gets weapon 5 as its sub weapon. Both methods still return 12. `Save` still truncates each level to a byte. `Reset` keeps setting every slot to level 1 and the energy rule: -1 for hero 0, 6 for everyone else.

Tests should cover several points:
- A Save/Load round trip across the v < 3 and v ≥ 3 paths reproduces levels, lock and selection.
- Slot 7 comes back as 0.
- A selected hero's `SubWeapon` is weapon 5.
- `Price`, `Level` and `HP` match the hero row.
- `skillDes` differs per skill id.
- A hero with cost above zero starts locked.
- `Power` truncates a fractional damage value.